When the port field holds something that is not a usable port, starting a server or a direct-IP client still goes ahead. A non-numeric port shows "invalid port." but the start continues with whatever port was set before. A number out of range, such as a negative value or one above 65535, is not handled by that message at all. An invalid port should show the error and stop the start, and a client attempt should then end cleanly rather than trying to connect. The matchmaking timeout source should also be released once the call finishes.

Right now `__syncUIData` parses the port with `ushort.Parse` and catches only `FormatException`. Text like "abc" shows "invalid port.", but the method returns nothing, so `OnBtnServerStart` calls `StartServer()` anyway, and the direct-IP branch awaits `StartClientAsync()` anyway. Both run with the previous `networkPort` and `networkAddress`. The parse throws before the address line, so the address is not updated either. Values outside the `ushort` range make `ushort.Parse` throw `OverflowException`, which the current catch does not handle. In the server path it escapes the button handler. In the client path it reaches whatever catch surrounds that try, and I still need to check how that catch reports it.

I'll make `__syncUIData` return a bool. It returns true after both fields are set. It catches `FormatException` and `OverflowException` with an exception filter, shows the same message, and returns false. Catching a bare `Exception` would hide unrelated failures from the network manager, so I prefer the filter. The server handler returns early on false. The client handler also has to end the process it started. It calls `OnProcessEnd(false, this.ErrorMessage.text, null)` so the UI leaves its in-progress state. It passes `ErrorMessage.text` so the port message stays on screen. I should confirm that `ShowErrorMessage` really writes to that field. Any other caller of `__syncUIData`, including subclasses, needs a look too, because the return type changes.

Separately, the `CancellationTokenSource` in the AWS branch is never disposed, so a `using` declaration should release it when the branch exits. Tests should pin down three things. Ports "abc", "-1" and "70000" each show the message and start nothing. A client attempt with a bad port ends through `OnProcessEnd` with success false. A valid port such as "0" or "65535" still sets both fields and returns true.